The mini-game end screen's star rating pulls in System.Linq only to check whether any lick scored zero stars. We want that dependency gone from this menu and its sibling copy. The rating shown to players must stay exactly as it is now.

Right now the star block calls listOfLicks.Any to find a zero-star lick. If one exists, _amountOfStars becomes 0, which the switch's case 0 uses to hide the stars. Otherwise it sums the stars and truncates the average by casting to int. The Any lambda is the only reason the file imports System.Linq. I'll fold the zero check into the summing loop instead. On a zero it sets the total to 0 and breaks, and the truncating division then runs after the loop in every case. 0 divided by the count is still 0, so the early break needs no separate branch. For lists with no zeros the sum and the cast work as before.

The other MiniGameEndMenu copy uses ListOfLicks and amount and needs the same rewrite. Both drop the using directive. A test should cover three cases. Stars 3, 3, 2 should give 2. A zero in the middle should give 0 even when larger values come before it. All threes should give 3. An empty list skips the loop and divides by zero just as it does today, and that path probably deserves its own look elsewhere.